The test fixtures that build a character's currency data still lay money out as a bare run of unnamed unsignedInt values, where the meaning of each number depends on its position in the list. The game data now stores each amount tagged with its currency type. The fixtures that give a character family contribution or gold need to produce that typed form so the tests exercise the real format.

Today the guild fixture finds every `<unsignedInt>0</unsignedInt>` and puts two more entries after each, the last holding 500, so family contribution is identified only by being the third slot. `WithGold` is worse: it repeats the zero entry 51 times and then appends 1000, so gold is whatever sits in that 52nd position. Both depend on an index order that the serialized character data no longer uses. Amounts are now `Amount` elements carrying a `Type` such as `EML_GOLD`. Since the amounts are keyed by name, I can drop the padding completely.

For gold, I replace the zero `EML_GOLD` amount in place with 1000. For the guild case, I keep the zero gold amount and add an `EML_FAMILYCONT` amount of 500 right after it. Both replacements assume the base server XML has exactly one `<Amount Type="EML_GOLD">0</Amount>`. I still need to check that the base fixture now emits it, because if it doesn't, `Replace` silently does nothing. The tests that use these helpers should still see 1000 gold and 500 family contribution.